The shared query-builder's where/select API has changed, and the code that builds the property-count queries no longer compiles against it. This affects both the object-list branch and the relation-list branch, for the ginvvla-based and the gins*-based queries. Three things break. Adding a single condition no longer hands back the index of that condition. The union flag on the where builder now has a different name. AddOr with a collection-expression argument no longer resolves cleanly. The count queries must build and behave exactly as before: the same conditions, the same per-variant copies of the meta builders, and the same ability to swap the sxs/typ_obj values for each required key.

In each of the four blocks, the code builds three count queries: pro, stv and vla. For each one it clones vlaiCount, joins either vas.ginvovl or vas.ginvovk as k, and sets a fresh clone of vlaCountWhereBuilder. It then unions in the matching meta builder (metaPro, metaStv, metaVla) with eraseOutside: true, and after that the typ_obj or ovk conditions. In the two blocks that have a required list, it adds "k.sxs=?" and "k.typ_obj=?" to each of the three where builders. It keeps the int that Add returns in required[] and requiredtyp[]. That int is probably used in the foreach over requiredList to rewrite those two conditions for each key, so the query can be run again per key.

The builder library has moved on. Going by the call sites I have to fix, Add on the where builder now returns a collection rather than the index of the new condition. The union parameter is now called clone. The select builder's tags parameter has also been renamed to fragments, which is part of the same API shift. AddOr seems to have gained an overload, so a bare collection expression as the first argument no longer resolves to the overload that takes a list of GWhere.

For AddOr, I name the argument: wheres:. That picks the overload without my having to spell out a concrete collection type, and it keeps the nested GWhere("k.ico", [...]) literals as they are. For the union calls, I pass clone: true where eraseOutside: true was passed before. The intent at these sites is that metaPro, metaStv and metaVla, which each of the four blocks passes to its own count query, must not be changed by the union. The comment already explains that each variant gets its own clone because the union calls change the builder they act on. I still need to check in the builder that clone: true really keeps the passed builder untouched and merges a copy, so that it matches what eraseOutside: true did. If the meaning differs, metaPro, metaStv and metaVla would silently pick up or lose conditions. The typObjWhere and ovkWhere unions keep the default, as before.

For the indices, I take Count - 1 of what Add returns. The alternative would be to read the builder's count before each Add. That doubles the calls and is easy to get out of step. Count - 1 only holds if the returned collection is the builder's own condition list, and if Add appends at the end instead of merging or deduplicating. I have to confirm both in the builder. Deduplication is a real risk here: when requiredList is empty, FirstOrDefault yields null for both sxs and typ_obj. Two conditions with null parameters must still be stored as separate entries. Otherwise required and requiredtyp would point at the same slot, and the per-key rewrite would overwrite the wrong condition.

Nothing else in the logic changes. The joins, the ico/OR conditions under TestMinDbVersion(386, 2, 28, 386, 3, 4), the aktivita=100 filter and the per-key loop all stay as they are. The other callers in the project that use the old parameter names or rely on Add's old return value need the same treatment. The select builder's tags-to-fragments rename is one of them.

A test should build each of the four count-query variants with two or more required keys. It should check that the generated SQL and parameters for each key carry that key's sxs and typ_obj, and that the stored indices point at those conditions rather than at neighbouring ones. It should also check that metaPro, metaStv and metaVla contain the same conditions after all three unions as they did before. Finally, it should cover an empty requiredList, to pin down that the two null-valued conditions get distinct indices.